The web-service client proxy keeps each async "Completed" event's handlers in a private field named with one or two letters: r, s, t through ap, aq, ar, at. It is hard to tell which field belongs to which event. A mistake that wires an accessor to the wrong field is easy to make and hard to spot. Every backing field should carry a name that matches its event, such as databaseStatusCompleted for DatabaseStatusCompleted. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each event in this class has explicit add and remove accessors. The add accessor calls System.Delegate.Combine on a private field and casts the result back to the event's handler type. The remove accessor does the same with System.Delegate.Remove. The fields are r, s, t, u, v, w, x, y, z, then aa to ap, aq, ar and at. The only way to pair one with its event is to read both accessor bodies. The comments already warn about this. They say each accessor pair must read and write the same field, or removals will miss handlers. With opaque names, a pair that reads aa and writes ab would look perfectly normal.

The fix is a rename. Each field takes the camel-cased event name: r becomes databaseStatusCompleted, aa becomes remoteDesktopPortCompleted, and at becomes osSvrStartCompleted. The sibling files use the same convention. OsSoftListCompleted, GetDiskUsedChartCompleted and SiteInfoCompleted move from au, av and bx to osSoftListCompleted, getDiskUsedChartCompleted and siteInfoCompleted. Their lock-free CompareExchange loops keep the same shape and only change the field they read first and the ref target. Matching that convention here means a reader can find any event's storage by name alone.

I could instead turn these into field-like events and drop the explicit accessors. That is a larger change, though. Every place that reads or invokes the fields would have to be rewritten, and so would the declarations. A one-for-one rename leaves the Combine and Remove calls, the casts and the accessor structure exactly as they are, so reviewing it is mechanical. I also keep the field types unchanged. Each field stays typed as its own handler delegate, so a field swapped by mistake as an assignment target fails to compile instead of quietly compiling.

The accessors are only part of the work. The field declarations need renaming too. So does every place that reads a field to raise its event, probably the per-operation completion callbacks that check for null and invoke the delegate. Any of those I miss will not compile, which is a useful check. I also need to confirm that nothing else in the project touches these fields, whether through reflection by name or through code in other files. Several comments refer to the letters directly: "here s", "ah to an", "ar and at". They will read oddly after the rename and are worth another look.

Runtime behavior should stay exactly the same. Adding the same handler twice still makes it run twice. Remove still drops only the last matching entry. Removing the last handler still leaves the field null. Subscribing null still has no effect. The one real risk is giving two events the same new name or crossing two of them. For example, RemoteDesktopPortCompleted and RemoteDesktopPortEdtCompleted are adjacent and similar. The firewall trio and the seven record events from CpuUsage through NetRecvRecord are also easy to mix up.

A test should subscribe a handler to each event and trigger that one completion. It should check that the handler runs once and that no handler on any other event runs, which is what catches a crossed field. It should also check that adding the same handler twice gives two invocations. Finally, it should check that removing every handler leaves the event with nothing to call, so raising it does nothing and throws nothing.